On Android 12 and newer, notification alerts in Galrinor.Droid fail. Creating the pending intents for the alert throws, because the platform now requires every pending intent to declare whether it can be modified. Alerts should work again on current Android versions.

Right now this code builds two pending intents with only PendingIntentFlags.UpdateCurrent. The first, alertPendingIntent, wraps notificationIntent, which is flagged SingleTop and ClearTop. The second, idingIntent, wraps alertIntent, which carries the title, body, channelId and the first pending intent as extras, and is then sent right away. When the app targets API 31 or higher, PendingIntent.GetActivity throws if neither Immutable nor Mutable is set. The empty catch around the second call swallows that error, so the alert quietly never appears. The first call has no catch around it here.

Neither intent needs to be filled in by whoever fires it. The extras are all set beforehand, and request code 0 with UpdateCurrent still replaces them on each call. So I'm adding Immutable alongside UpdateCurrent in both places instead of Mutable. That assumes nothing downstream relies on changing these intents, and I should confirm it. Immutable only exists from API 23, so I also need to check the minimum SDK. Any test should check that both intents are created without error on API 31+ and that the channelId extra is current each time.